When fuel refills while the player is away, the hours beyond what was needed to fill up are kept as credit. If the maximum is raised later, for example by buying a bigger tank, those hours are paid out as extra fuel. Fuel earned while full should be lost.

When the player returns, the code works out how many whole refill intervals have passed since playerPhyTime. It caps count at playerMaxPhy minus playerPhy, moves playerPhyTime forward by phyTime * count, and adds count. Because the stamp moves only by the intervals actually granted, the capped intervals stay behind it as unspent time. At 4 of 5 after five hours, only one interval is consumed. When the maximum later goes up, the next regen check sees that old backlog and grants it. That is the bug.

I'll advance the stamp by every whole interval elapsed, phyTime * (subT / phyTime), and still add only the capped count. I won't set the stamp to now, because that would throw away the partial progress toward the next point. The integer division should keep that remainder, though I still need to check the types of subT and phyTime. A test should boot a player at 4 of 5 who has been away five hours, check that it shows 5/5, then buy the tank that raises the maximum to 10. After a short wait it should show 5/10, not a higher value from the banked hours.